After opening the tech vault browser once, the equipment search links built later point at the wrong place. Their query pairs get appended to the token URL, not to the base search page. Opening the token link should leave the search base alone, so that machine-number searches keep working for the rest of the session and no app restart is needed.

Right now OpenTechValutBrowser reads the token URL from the first row of the "Token" table and assigns it straight to the Search_URL field before passing it to Browser.OpenAsync. Search_URL is the shared base, the search page ending in "?", that MachNo_Tech appends its "&name=value" pairs to. Once the vault browser has been opened, every later MachNo_Tech call builds on the token URL, and the links it produces are broken. The existing comment even admits this overwrite. The cause is simply that a per-call value is written into long-lived state.

The fix is to keep the token in a local string and open that, leaving Search_URL untouched. I could also save and restore the field, or reset it in MachNo_Tech, but those add ordering hazards and gain nothing, since nothing else probably needs the token after the browser opens. I still need to confirm that nothing else in the project reads Search_URL expecting the token. The empty-Token-table case stays as it is: Rows[0] throws, and the catch shows the internal-error alert. The comment should say so, and the doc comment on Search_URL needs updating to say the field is not modified. A test should open the vault browser with a valid token, then call MachNo_Tech and assert that the resulting link still starts with the base search URL.